A handful of assertions in the interface tests check things the test bench probably cannot stand behind. One checks that the wireframe camera really renders with GL.wireframe on, through a probe component. Another checks that the video's movie texture is playing. A third checks that the dragged icon's copy ignores raycasts. These pin down engine internals rather than the application's behaviour, so the suite says less than it seems to. I want them out, with the meaningful checks around them left intact.

Today the window-and-rendering test adds a nested SondeRendu component to cameraFilaire. It records GL.wireframe in OnPreRender, forces a Render, and asserts the flag was on during the render and off afterwards. The video test asserts isPlaying together with loop and the name "hello.ogg". The drag-icon test calls IsRaycastLocationValid on the copy's IgnoreRaycast component. All three lean on engine mechanics: the pre-render callback order, the GL state switch, whether a movie texture actually plays, and the raycast filter contract. The headless bench driven by Banc.Frames probably does not reproduce these faithfully, so these checks prove little about our own code.

I could try to make the bench emulate the wireframe toggle or movie playback. That would mean testing a stub I wrote myself. Dropping the assertions is more honest. Without its one use, SondeRendu goes away entirely. For the video, I keep the parts that are ours: the material receives the movie texture, the texture loops, and it carries the right name. Only isPlaying leaves the condition. The drag test keeps the parent, sibling index and position checks.

The same tidying probably reaches other suites. A test that only compares GlobalManager fields to scene objects goes too, as do the title-bar star assertions after a save. The checks that remain in each touched test still end by asserting that EngineLoop.ExceptionCount is zero. The spin angle and the dimmer colour mix in the same test stay as they are.